The scenes the game tests build are too hollow to check real behaviour. When the cat gets hungry, the hunger-sound object is clicked but makes no sound. The quit button clicked by Back does nothing. And cleaning the cat in the Bath never reaches the Room, so the Room's coat stays dirty. The scenes should be wired like the game, so tests can assert on real sounds, panels and carried-over stats.

Right now the Room scene makes "HungerSound" and "QuitButton" as bare objects. The tests have been sticking a ClickProbe onto them and counting OnClick messages, which only proves a click was sent. I want the real receivers instead. HungerSound gets an AudioSource and a UIPlaySound, so the hunger path shows up in the log as "HungerSound sound on". The quit button gets a UIButtonMessage with its target set to the Back object and functionName set to PanelNum1. Then Escape with a panel open closes it, and the next Escape quits. The test should also assert that nothing logs "has no receiver!", because a wrong target or function name would probably only show up there. Once nothing uses ClickProbe it can go.

The Bath is harder. MoodManager now saves its stats to PlayerPrefs whenever they change, and loads them in Awake, so the Room can pick up the Bath's Cleanliness. But BuildBath creates the mood before the cat and the soap. If objects update in the order they were created, which is probably how the test engine works, the mood logs and saves before the soap cleans in that frame. The last stroke before leaving the scene would then be lost. Creating the mood at the end of BuildBath fixes this without touching MoodManager's timing, so each frame's saved stats include that frame's cleaning. A test should scrub with the soap in the Bath, start the Room, and expect Cleanliness 32 and the Coat0 material, not CoatDirty.